In Draw3D_U, the local that holds the U_drawing instance is named user_Function. The name says the object is a user-supplied function, but it is the drawing helper that gets passed to Draw3D_U_base.P_P whenever the XZ and YZ cross-section lines are computed. Anyone reading the cross-section code has to stop and work out what "user function" refers to. I'd like the variable to have a name that says what it is, so the method reads plainly. Rendering must not change at all.

Draw3D_U builds a U_drawing and stores it in a local called user_Function. That local is used in only one way. For each triangle i_t whose Y range spans zero, it is passed to Draw3D_U_base.P_P for the three edges with the "XZ" plane tag. For triangles whose X range spans zero, it is passed the same way with "YZ". The points that come back are compared against BadPoint to decide which two of them form the cross-section segment drawn by Polygon3D. So the name says "user-supplied function", but the object is the drawing helper whose job here is to find where an edge crosses the plane. That mismatch is the whole problem. Nothing about the behaviour is wrong.

I'll rename it to drawing, which matches the U_drawing type without repeating it. I considered something longer, such as uDrawing or a name built from the P_P call, but P_P's exact role needs a look in Draw3D_U_base before I'd put it in a name, so the plain name is the safer choice. All six uses sit inside this method: three calls in the XZ block and three in the YZ block. Each one has to change along with the declaration or the method won't compile. I'll check Draw3D_U for any other mention of user_Function. It's also worth confirming that no other local named drawing exists in the method, which would clash.

This is a rename only. The constructor call, the arguments to P_P, the "XZ" and "YZ" tags, the BadPoint checks and the colours stay the same, so the output can't change. A successful compile is the main check. If a rendering snapshot of the U surface with its two cross-section lines exists, it should still match exactly. That confirms the magenta XZ and cyan YZ segments are unchanged.